Work orders can only be built through the work order form today, because the helpers that price a line, work out its VAT, look up the tax code, compute a due date and mark lines expect DataTables or ref variables that the form prepares. We now want to create work orders and their lines from code, for example from a customer or an invoice, working directly with the entity objects. Those lines must get the same price, VAT and due date the form would give them, so the two paths never disagree. Callers should not have to hand-build DataTables to get there.

The shared helpers all speak DataTable. `mark_work_order_lines` takes a table of work-order lines. `GetPriceItem` wants the product row as `_dtVaren` plus a `SqlDataAdapter`. `CalcVatAmountSalesItem` returns its four amounts through `ref` parameters. `GetTaxCodeData(int, bool, bool)` returns the older `tax_code_data` shape. `get_due_date` expects a payment-terms table. The new work-order code creates headers and lines, fills an `OPGLIN_TMP` with defaults and prices it the way the form does. It holds EF objects (`OPGLIN_TMP`, `product_static_list`, `tax_code`) and would otherwise have to build those tables itself at every call.

I don't want a second implementation of pricing or VAT. If the EF path calculated its own figures, the form and the new code would drift apart. So each helper except the tax-code lookup gets a thin overload that adapts its inputs and then calls the existing routine. The list-based `mark_work_order_lines` and the product-based `GetPriceItem` turn their objects into a DataTable with `ListConverter.ListConverter_ToDataTable` and delegate. The `get_due_date` overload passes `null` for the payment table. Existing DataTable callers stay untouched. One thing still needs a look: whether the converter produces the column names those routines read, such as the product fields `GetPriceItem` looks up in `_dtVaren`. The same applies to the line fields in `mark_work_order_lines`. I also need to confirm that `get_due_date` really tolerates a null `_dt_payment` and falls back to reading the terms through `da`. If it doesn't, the null passed in just fails later.

The VAT overload uses `out` parameters, so a caller does not have to declare and zero four locals first. The overload zeroes them itself and calls the `ref` version. It also returns `_vatFactor`: the value that turns an amount without VAT into one with VAT. The factor is 1 + `_vatProcent`/100 when `_itemVatCode` is 0 or 1 and the percent is above zero, and 1 otherwise. The line code needs this to move between prices with and without VAT. I have to make sure that condition matches the rule inside the existing routine. If it doesn't, the factor and the computed amounts would disagree on the same line.

The new `GetTaxCodeData(int, bool)` reads `InMemoryLists.VatCodes()` for the active company. When nothing matches and the fallback is requested, it returns the code whose id is `finance_settings.default_sales_vat` instead, or null if even that is missing. A null result must be handled by the caller. The method shares its name with the three-argument overload and differs only in return type and arity. If `reload_tax_code_list` has a default value anywhere, existing two-argument calls would silently bind to the new method and fail to compile on the return type. I should check that before relying on the name.

Other pieces change alongside this file. `WoFunctions.CreateWorkOrderLine` and the header helpers call these overloads. The booked-sales form and the service-agreement search dialog belong to the same piece of work, and all need building together.

Tests should pin down a few things. The VAT factor is 1 for any code other than 0 or 1, and for a zero percent. It is 1.25 for code 1 at 25. The `out` amounts equal what the `ref` version produces. `GetPriceItem` from a product object returns the same price and `_prisRV` as the DataTable call for the same product. The tax-code lookup falls back only when asked to. The due date from the short overload matches the one computed with an explicit payment table.